When a load fails, the "Помилка завантаження" dialog uses the icon member MessageBoxImage.Hand. In WPF that is an alias with the same value as MessageBoxImage.Error, so nothing looks different. Still, "Hand" reads oddly for an error dialog. Both failed-load branches should name the error icon plainly, so the intent is obvious to anyone reading the code.

In two places the code shows the message "Помилка завантаження: " plus result.ErrorMessage when a load result is not successful. Both calls use the title "Fitment Desk", an OK button and MessageBoxImage.Hand. Hand, Stop and Error share one underlying value in the MessageBoxImage enum. The user sees the same icon either way, so this is about readability, not behaviour. I am switching both calls to MessageBoxImage.Error, the member that states the intent. The message text, title and buttons stay the same.

I am not moving the duplicated MessageBox call into a shared helper. The two branches are still separate, and the goal here is only to name the icon clearly. The catch blocks that follow may show dialogs with a similar icon choice, and they are worth checking. A test would only confirm that the same icon value is passed, which is a trivial check. A quick manual look at a failed load is enough.